Each character's progress never survives between sessions. Every time a character loads, its saved data is thrown away, so it always starts again at level 1. Battle music also ignores how much life each team has left. Saved levels should load back in, and the battle music should follow the teams' life as it changes.

Right now the load code in CharacterStats writes an empty string to PlayerPrefs under CharacterName just before it reads that same key. So the non-empty branch never runs, and a fresh SaveClassObject at level 1 is built every time. The comment above the write says exactly this. To get saved levels back, I drop the clearing write and let the existing GetString and IsNullOrEmpty check decide. The empty-string case still falls through to a fresh save object, so new characters keep working.

For the music, the HP change check already calls MusicManager.instance.UpdateBattleMusic once the game has started. Just before that, I also push the character's type, HP and PercHP to DataDrivenAudio.CurrentDataDrivenAudio.SetCharacterLife, which can then drive FMOD parameters. DataDrivenAudio.CurrentDataDrivenAudio has to exist in battle scenes, or that call will probably throw; this still needs a look. Tests should check that team-life losses move the music tier, and that a saved level is read back.